When a rest (balance) table has a row whose dimension fields are NULL, the generated trigger does not update that row's summary in place. Each insert or update leaves a stale duplicate row beside the new one, so balances for such dimension combinations are wrong. There should be exactly one up-to-date summary row per dimension combination, NULL dimensions included.

The trigger builder writes an AFTER trigger. For rest metadata it computes the new balance as the existing summary value plus the signed row value, then does a REPLACE INTO the view table over the index fields. REPLACE relies on the unique index to find and drop the conflicting row. In SQLite a unique index treats NULLs as distinct, so when any dimension is NULL no conflict occurs. The old summary row stays and a new one is inserted next to it.

I'd rather not change the index or coalesce dimensions to sentinel values. That would change what gets stored and what readers of the view table see. Instead, only when dims is non-empty, I add a DELETE after the REPLACE. It uses the existing equals condition and excludes rowid = last_insert_rowid(), so the row just written survives. This relies on equals probably matching NULLs (for example via IS), which I still need to confirm. It also relies on last_insert_rowid() inside a trigger returning the row the REPLACE just inserted. Tests should cover repeated inserts with NULL and non-NULL dimensions, check that one summary row remains with the correct sum, and check that other combinations are untouched.